In the portable FTP settings, typing a partial SSL protocol name such as "T" into the protocol box makes the save throw instead of quietly keeping the last valid choice. That can lose the protocol the user then picks. Partial or unknown text should never break saving, and the picked protocol should stick.

Right now the save routine checks only that cboSslProtocol.Text is not empty and then calls Enum.Parse into SslProtocols. Because the combo box is editable, its text can briefly be something like "T" that names no member. Enum.Parse throws on that, so the save stops partway and the rest of it never runs. Wrapping the call in a try/catch would work but is clumsy. Enum.TryParse with an out variable does the same job more simply: valid text is assigned, and anything else leaves FtpInfo.SslProtocol at its previous value. Empty text also fails TryParse, so the old empty-string guard is no longer needed and that case behaves as before.

The test should open frmPortableFtp and turn on chkEnableSSL. It then sets the combo text to "T" and afterwards selects "Tls12". After the form is disposed, the test asserts that info.PortableInfo.FtpInfo.SslProtocol is Tls12.